A few spots in the log analyzer carry casts that convert a value to the type it already has, plus short-lived local variables that only pass a value along. Examples are the decoding of message 302, the centre point used to rotate an image, the file-open dialog, and extracting a .lxlog file. This noise makes the code harder to read. It also suggests conversions are happening where none are. The code should read plainly, and every result, including decoded values, rotation and extracted file names, must stay exactly the same.

In the id 302 branch, `BitConverter.ToSingle` already returns a float, so the `(float)` in front of it does nothing. When building the rotation `offset`, `image.Width / 2` and `image.Height / 2` are integer divisions, and the `PointF` constructor takes floats, so the explicit `(float)(...)` only spells out an implicit widening. Removing it leaves the halving as truncating integer division, which is what the code does today. That detail matters: I must not quietly switch it to float division, because that would shift the rotation centre by half a pixel on odd sizes. In the open-file handler, `result` is declared and then assigned on the next line, so I can fold that into one statement. In `ExtractLxlog`, `filePath` is just an alias for `originalPath` and can go.

The related slot-offset helper in the messages code gets the same treatment. `messageID` is divided by `100u` after a `(uint)` cast, which is probably redundant because the identifier is already unsigned, and I'll confirm its declared type before dropping the cast. `offset - 100` is already uint arithmetic, so the outer `(uint)` adds nothing. The existing comment says 100 is the smallest accepted identifier, so the subtraction cannot wrap, and removing the cast does not change that.

None of this should change behaviour, so tests should pin the current outputs. A 302 frame should still decode to the integer part plus the float divided by 1000. Identifiers 100 and 969 should still give slot offsets 0 and 800. A name like "a (1).lxlog" should still become "a.log". An odd-sized image should rotate about the same truncated centre as before.